The split-booking flag in EditStatus is checked with a bare literal 2 in several grid files: when loading bookings, in the context menu and in the text filter. It is easy to misread and easy to get wrong. These checks should name the split bit so they stay consistent and readable.

Today the grid code decides whether a booking is split by masking EditStatus with 2 and comparing the result to 2. In this file that happens in two places: once when a row is built, where IsSplit then drives VisIsSplit, ShowDetails and VisShowDetails, and once in the path guarded by !bZusatz. A comment has to explain that bit value 2 means split. The same literal also appears in the context menu code and in both branches of the search filter. I want every one of these checks to use the named UmsEditStatus._Split value and not the magic number.

The enum member is cast to int because the checks work on a numeric EditStatus. Its value must stay 2, so stored data is read the same as before. I am keeping the redundant ternary and the mask-equals-mask shape. That leaves the behaviour unchanged and makes this a pure rename of intent. A test should confirm that IsSplit and the "(SPLITBUCHUNG)" filter match exactly when bit 2 is set, including when other bits are set alongside it.